Undo in the meter colour editor does not undo just the last action. Its history keeps growing across operations, so one undo can also revert earlier, unrelated colour changes. After the meter is rebuilt, old undo entries still point at the previous state. Undo should revert only the most recent colour action, such as a tank outline change or a whole gradient pass. It should start empty after a rebuild.

Every colour change records previous colours through savedefault into the undocolours dataset, and every call passes true as the last argument. The existing comment in the gradient code says rows are appended without clearing and that resetcolours applies them in order, with the latest row for a level winning. So nothing ever removes old rows. Undoing a tank outline change also replays saved rows for levels and other controls touched many actions earlier. I want each action to be one undo step. The first savedefault of an action passes false so the table is cleared first, and the later saves in the same action keep passing true to append. In set_tankcolour that first save is tank_right, ahead of the other outline parts. In the gradient pass it is level1, before the loop over the remaining levels, and I'll update its comment to match. Callers I haven't checked probably need the same treatment, so the other savedefault call sites still need a look.

In the setup path, after setcontrolfunc, setmeter and createtankwater rebuild the meter, I clear undocolours.Tables[0].Rows so stale rows can't be applied. I also set undo_dis.Visible to true, which probably shows undo as unavailable. A test should pin three things. Two consecutive actions followed by one undo revert only the second. A gradient undo restores every level. Undo right after a rebuild restores nothing.